The order-workflow data types this settings class hands out (the settings snapshot and the book record) now go by the Sila prefix, as SilaOrderWorkflowSettingsSnapshot and SilaOrderWorkflowBook. The settings class still declares and returns them under their old Velrato names. Its public signatures therefore disagree with the rest of the order-workflow code, and callers such as the strip screen service and the document factory cannot use its results under the current names. I want the settings class to use and expose the current type names, with no change at all to how settings or books are read, cached or judged.

Today `VelratoOrderWorkflowSettings` uses the settings snapshot type everywhere:
- `Read` fills an `Off()` instance field by field, and on a `SqlException` returns a fresh `Off()`.
- `Current` trims the connection string and caches the result per string for `CacheSeconds`, which is 30. The cache is a dictionary of `KeyValuePair(Of DateTime, snapshot)`. Any load failure is stored as `Off()`, and a blank target returns `Off()` without caching.
- `ReadBook` builds a book record with `SheetID` set and returns early when the id is not positive.
- `WorkOrdersActive` takes a snapshot and checks `Enabled`, `UseWorkOrder`, and a `SystemType` of 2 or 3.

Every one of those spots names the type by its Velrato-prefixed name.

The reason for the change is naming, not behaviour. The order-workflow value types are being moved under the Sila prefix: the settings snapshot, the book, the strip snapshot, linked documents, the link-kind enum and the state result. The strip service and the document factory are switching to those names in the same change. This file is the source of two of those types as return values, so it has to follow. Otherwise the callers' declared types no longer match what `Current` and `ReadBook` return.

I could keep the old names alive with a file-level `Imports` alias. That would leave this file saying one thing while every caller says another, and it would hide the rename from anyone reading here. A straight rename of every reference is clearer.

What I deliberately leave alone are the service-style classes. `VelratoOrderWorkflowSettings` itself and `VelratoOrderWorkflowSql`, with its `RequireOpen` and `NewCommand`, keep their names. The same holds for the state, pricing and document-factory services in the other files. Only the data-carrying types move. The grouped coordinator is shifting its context, paths, response and result types the opposite way, to Velrato. That is a separate part of the same reshuffle, and I won't touch it from here.

The spots that are easy to miss are the generic ones:
- the type argument of the shared `Cache` dictionary;
- the `KeyValuePair` declared for `existing` in `Current`;
- the `KeyValuePair` constructed when the cache entry is written.

If any of these keeps the old name while the returned type changes, the cache read and the cache write stop agreeing. The local `loaded`, the three `Off()` fallbacks in `Current` and `Read`, and the `New` of the book in `ReadBook` also need the new name. The `Friend` `WorkOrdersActive` overload's parameter needs it too, so that the `WorkOrdersActive` overload that takes a connection and transaction can still pass `Read`'s result to it. The XML comments describe behaviour, not type names, so they stay as they are.

Elsewhere, I still need to search the project for any remaining references to the old snapshot and book names outside the files I know about, such as tests, forms or other services. I also need to confirm that the definitions really carry the new names.

The tests should pin down that nothing but the names moved:
- `Current` with a blank or whitespace string returns an `Off()` snapshot.
- `ReadBook` with a sheet id of zero or less returns a book with that `SheetID` and `Exists` false, without opening a command.
- `WorkOrdersActive` is false for `Nothing`, false when either switch is off, and true only for `SystemType` 2 or 3.
- The public signatures of `Read`, `Current` and `ReadBook` expose the Sila-prefixed types.